When a DHL24 consignment's parcels are filled from package presets, each parcel's DHL type comes only from the preset itself. The user's configured mapping of package kinds to carrier parcel types is ignored, so a preset can become the wrong DHL parcel type. Both replacing all parcels from a list of presets and appending a single parcel from one preset should follow that configured mapping. This matters so that labels and shipments sent to DHL carry the parcel type the user actually chose.

Right now `NadpiszPaczkiOpakowaniami` resets `Podpaczki` to a new list and calls `DodajPaczkeZOpakowania` for each `Opakowanie`, in the presets' order. That method builds a `PodpaczkaDhl24` through `PaczkaDhlKonwerter.Konwertuj(opakowanie)` and appends it. Nothing on that path knows about the package-kind mappings the user maintains, so the DHL parcel type cannot reflect them. The mapping lives in a service under the packaging-kind namespace, `MapowanieRodzajuOpakowaniaService`.

I'll pass that service into both public methods, not resolve it inside the consignment. `ListDhl24` is a serializable model object, and giving it a lookup of its own would tie it to configuration access. Taking the service as a parameter keeps the caller in charge of which mapping set applies. `NadpiszPaczkiOpakowaniami` just forwards it, so a bulk overwrite and a single append resolve types the same way. The rest of `DodajPaczkeZOpakowania` still needs a look so it applies the mapping to the converted parcel. The converter itself probably stays unaware of it. I'm also importing `DorvaTor.ModelSTD.PRZEWOZNIK.DHL`, as several sibling DHL files do, because some DHL types are probably referenced from that namespace now.

Both signatures change, so every caller of either method has to be found and updated to supply the service. Edge cases to settle: a preset whose kind has no mapping should probably fall back to what the converter produces, and an empty preset list should still leave an empty, non-null `Podpaczki`. A test should pin the parcel count and order, that a mapped kind yields the mapped DHL type, and that an unmapped kind keeps the converter's type.